When opening a Soltano channel fails, the channel still reports itself as open. Every later Open call then returns early, so the channel can't be retried or recovered. A channel whose open attempt fails should stay closed, so that callers see the true state and can try again.

Right now Open returns early if IsOpen is already true, and otherwise sets IsOpen to true before it makes any service calls: the open-channel request, then creating the monitoring group. If any of those calls throws, IsOpen stays true. The channel then looks open even though HandleGroup was never set and no update thread was started, and the early return blocks any retry. The existing comment even says this. The fix is to set IsOpen only after HandleGroup is assigned and just before the update thread starts. That way a failed open leaves it false, and the update loop, which probably checks IsOpen, still sees the channel as open once it runs. I would rather do this than reset the flag in a catch block, because it keeps a single success path and doesn't need exception handling around each step.

The test builds a channel on a fresh adapter with an arbitrary driver id. It asserts that Open throws, that IsOpen is false afterward, and that Close on that never-opened channel still works without error. I still need to check whether Close relies on IsOpen or on handles that may be unset.